When reading a recorded file, type 28 records that arrive inside packets are not picked out by their sub-type the way they are in DAT blocks, and type 27 measurement epochs advance only the measurement time, not the file's general time. Both should be handled, so that packet-sourced files scan and time-stamp correctly.

In the packet branch, after the switch picks a record class (falling back to CdatUnknown), nothing writes anything into m_buffer. Later the scan reads a type 28 sub-type from byte 4 of m_buffer, as it does for a DAT block. So for packet records that byte holds whatever the packet header left there. The smallest fix is to copy inRecord.header.len2 into m_buffer[c_nPacketHeaderBytes] right after the switch. Then the later sub-type read works the same for both sources, and the scan code does not need a second path. I should check that c_nPacketHeaderBytes really points to byte 4 and that len2 carries the sub-type for type 28.

Separately, for a type 27 measurement record the code takes adjTOW from epochHeader.tmeasRCVR / 1000 and adjWeek from epochHeader.week, then calls only fileStatus.updateMeasTime. I'll also call fileStatus.updateTime with the same values, so the general file time follows the measurement epochs. A test should feed a packet-sourced type 28 record and check the sub-type it decodes, and feed a type 27 record and check that both times update.